The delete-route tool can't pick up a clicked track. Its row in the filter table names tracks "Routing", but a track is classed as a route segment, so the two kinds never match. Clicking a track with the tool should select and delete it, and in linkage mode its whole connected run too.

In the filter-type enum, Routing is its own member placed after __END_OF_ENUM. It gets a separate value that no board object ever carries, because tracks are filtered as RouteSegment. The filter table (097) uses the name Routing for a track in the route-delete row. So any filter built from that row probably tests for a kind no track has, and the click finds nothing. I could rewrite the table or the delete-route code to say RouteSegment. Instead I'll make Routing an alias equal to RouteSegment, placed last with a comment. That way the table's name stays valid and still resolves to the real track kind.

Edge cases: every later member's value drops by one, because Routing sat before the members that follow it and now takes an explicit value. Routing and RouteSegment become equal, so a switch or dictionary that lists both would clash, and that needs a look. ToString on the value may also now give either name. A test should open the delete-route tool, set DeleteType to Linkage and click an N1 track. Both N1 tracks should be deleted and N2's track should stay.